When a reference path segment passes straight through a room and both of its ends lie outside that room, the room path cutter drops the segment. The room ends up with no reference segment for that stretch, even though the path clearly runs across it. Any segment that crosses the room should be kept and trimmed to the part that lies between the room's edges. A segment that only grazes a room corner should still be ignored. Without this, rooms that a long straight path passes through get incomplete or empty reference paths.

Right now the segment filter keeps a segment only if Point1InsideRoom or Point2InsideRoom is true. That means a segment with both ends outside never reaches the trimming logic, even when it cuts across the room. Further down, the switch on nrOfInsidePts handles 1 by moving the outside end onto the crossing point and 2 by leaving the segment alone. Its default throws InvalidOperationException, and the comments say the count can only be 1 or 2 because of the filter. So the real cause is the filter, and the fix has to widen it and also teach the switch to handle 0.

I want to change the filter rather than drop it. If I simply accepted every segment, I would let in segments that touch a corner. A segment through a corner meets two edges, but at one and the same point, so that is how I can tell the two cases apart. For an outside-outside segment I build a LineSegment2D from the XY of both ends and run TryIntersect against each edge in room.Area.Edges, using the same 10-degree angle tolerance. I collect the hits and keep the segment only if some hit is 10 or more away from the first one. A true crossing produces distinct entry and exit points. A corner touch produces coincident points, or a single point. With no hits at all, First() on an empty list could throw, but Any over an empty list returns false before it ever calls the selector, so that case is fine.

In the switch, case 0 moves each end onto the intersection point nearest to it. That uses the intersectPoints that the later code already computes: the start snaps to the point closest to segLineSegment2D.StartPoint and the end to the one closest to EndPoint. Each end keeps its own Z, so an example like (0,0,5)->(30,0,5) through a room spanning x 10 to 20 becomes (10,0,5)->(20,0,5). This assumes intersectPoints contains the same crossing points the filter found. That should hold because the same edges are tested, but I should check that both places use matching tolerances. The default comment also has to change, since the count is now bounded only by a segment having two ends.

The test should use a square room from 0 to 1000. A horizontal path from (-500,500) to (1500,500) must come out as exactly (0,500,0)->(1000,500,0). A path from (-500,500) to (500,-500) touches only the corner at the origin and must contribute nothing, so the room ends up with a single segment.